Engine inputs cannot be built directly from a parsed schedule. The per-activity setup exists, but nothing orders the activities, wires their relationships, or fills in calendars, lags, external predecessors and ALAP activities. Callers need one public entry point that takes a schedule, a base date and calendar versions and returns either ready-to-run inputs or a clear error. It should report a missing data date, a schedule parsed without full calendar data, or a logic cycle. For a cycle, the report should name only the activities that actually take part in it, not everything downstream.

Today the file has the per-activity step, BuildActivityInputs. It fills the schedule-id/inputs-id maps, the activity and constraint arrays, the suspend/resume dictionary and the ALAP list, and it advances shared counters for the next inputs id and the predecessor and successor offsets. Nothing calls it in a meaningful order, and nothing fills the relationship arrays, the lags, the external early starts or the remaining lags. The missing piece is a driver that yields a complete ScheduleInputs.

The engine expects inputs ids in topological order. I plan to pass Enumerable.Range(0, actCount) as the sorted order, so BuildActivityInputs must be fed activities with every predecessor first. I'll use Kahn's algorithm over scheduled activities only, leaving out level-of-effort and WBS summary ones. A small IsScheduled check keeps that rule in one place. Predecessor counts only count scheduled predecessors, and successors are released only when they are scheduled, so those excluded types never block the order.

When the queue drains short, everything left is either on a cycle or downstream of one. Reporting all of it would bury the real loop. A full strongly-connected-components pass is more machinery than I need. Instead I'll repeatedly peel off left-over activities that have no successor still in the set. What remains is the cycles plus anything lying between them, which is a fair report. The order helper throws the existing CreationFailedExn with a CycleDetected error sorted by id, and the public method turns that into an Error result. The earlier checks for a missing data date and missing calendars return NoDataDate and ScheduleParsedWithoutFullCalendarDataMode up front.

Each relationship needs one id shared by its predecessor-side and successor-side links, because lags and remaining lags are indexed by it. I'll number the schedule's relationships between two scheduled activities in their schedule order. The lookup dictionary uses reference equality, since Relationship probably compares structurally and two identical relationships must not collide. After BuildActivityInputs has set the offsets, I pack each activity's links at its PredsOffset or succsOffset, skipping negative offsets. Each link is marked as existing and not ignored, with HasLag set from a non-zero lag and the final flag on the last one. Its target is the related activity's inputs id.

External relationships give an early start. For FS it is the external finish and for SS the external start, with the actual date preferred over the remaining one. Other types and successors that are not scheduled are skipped. The lag is applied on the successor's calendar, and the latest date wins per activity. All WBS nodes are marked as existing. Remaining lags start at zero and are filled in only after ScheduleInputs exists, because computeRemainingLagWithInputs needs the whole inputs object. I also need System.Linq. The caller must pass a baseDate that matches the calendars' base date, and I'll state that in the doc comment.

Tests should check that inputs ids follow a valid topological order and that the id maps round-trip. Level-of-effort and WBS summary activities and their links should be excluded. Predecessor and successor links for the same relationship should carry the same id, and the final flag should sit on the last link of each activity. A cycle with a tail hanging off it should report only the cycle members. A missing data date and missing calendars should give their errors. With two external predecessors, the later adjusted date should win, and remaining lags should match a direct computation.